The launcher test harness only answers message boxes whose title is "Basic4ppc". A dialog with any other caption is left open, so the test hangs or the box is never recorded. Every visible form that is not one of the program's own should be answered and recorded as a message box.

The `Run` helper currently walks `Application.OpenForms` and treats a form as a message box only when its `Text` equals "Basic4ppc" and it is visible. Only those get their caption added to `errorBoxes` and their `DialogResult` set to `answer`. A box whose caption differs, for example one titled by the running program or an exception dialog, slips through. The test then either waits on a modal that nobody closes or misses an error it should report. Keying on the caption is the weak point. I'd rather key on what the form is. The program's own windows are `CEnhancedForm` instances, and anything else visible is probably a dialog.

So the condition becomes: not a `CEnhancedForm` and visible. The main form and any user forms are still left alone, and the step logic that closes the main form at the end does not change. One edge case needs a check. If the harness or framework opens some other non-`CEnhancedForm` window that is visible, it would now be answered too. I also update the method comment to say "any form not its own". A test should pin down that a box with a caption other than "Basic4ppc" gets answered and shows up in `errorBoxes`.